This access-rights screen doesn't build against the current core library. It still uses the old names for the organisational-folder types and the reader module type. The core now exposes those as IDFolder, IDFolderCollection and IDModuleDefinition.IDModuleType.Reader. The screen needs to compile again and keep doing what it does now: square columns for reader modules at hardware addresses 1 to 64, and the group members list and reader access list grouped by organisational item. That matters because the whole administration application is blocked until it builds.

The screen builds one grid column per module where HWAddress is greater than 0 and less than 65 and Flags equals the reader type. Those 64 slots map onto a group's 64 rights bytes. The two HTML lists, members of a group and groups with access at a reader, each load the organisational items through _database.LoadIDStromCollection into a collection. They then loop over the items, and for each one load persons with LoadIDPersonCollection(item, ...). The code references the IDStromItem collection and item types and the IDModuleTypeReader enum member. The core now uses the folder-named types, and the reader enum value is called Reader. Elsewhere, the APS mini Plus module definition is also being moved to Reader, so the column filter will now pick it up too.

The fix is a rename. I only switch the type names in the declarations and the foreach loops, and the enum member in the reader filter. The fill-style LoadIDStromCollection(items) call stays as it is. Another screen moves to a returning overload of LoadIDStromCollection, and I could do the same here. For now I keep the existing call shape, because the fill form is probably still offered for IDFolderCollection, though I need to confirm that overload exists with the new parameter type. I also need to check that LoadIDPersonCollection accepts an IDFolder together with the group id, since the loops pass the item straight through. The address bounds and the Rights[readerAddr - 1] check stay unchanged.

The rest of the solution moves along with this. The TriState values, the service-status event name, and some stale using directives change elsewhere. Any remaining reference to the old names will show up as a build error. For tests, the database-level tests already cover folder loading and person persistence. Worth pinning down: a reader module at address 64 gets a column and one at 65 does not, and a person under a folder appears in the members list for their group.